The protobuf-generated C# enums were regenerated from updated definitions. Some enum members got new names, such as the taunt PK skill, the PK room pattern and the one-time PK invite rejection, and others were dropped. The client no longer compiles against them. The PK encourage/taunt code must build and keep working as before.

The taunt skill code scans the PK skill list for the item whose `Skill` equals `PkSkillType.Skill002Taunt`. It copies that entry's taunt gold into `SkillData.TauntData.Gold`. On click, it reports the host process and calls `PKService.UsePkSkill` with that same enum value. The regenerated `PkSkillType` no longer has `Skill002Taunt`. The taunt member is now `PksTaunt`, so both references fail to compile. I'll point both at `PksTaunt` and leave the surrounding logic alone. I'm not keeping a local alias for the old name, because the generated enum is the source of truth.

The main risk is on the wire. If `PksTaunt` doesn't carry the same numeric value the server uses for taunt, the gold lookup quietly misses and the skill request goes out wrong. I still need to check that value in the generated code. Other call sites change in step, such as `NewRoomPattern.Pk` and `PkInviteRejectType.PkirtOncePerson`. Any remaining use of a removed member will surface at build time. A test should confirm that the taunt gold is read from the list and passed unchanged to `UsePkSkill`.